The Codex archive test in CollectionTests builds its fixture by hand. It encodes the session lines itself, joins them with newlines, creates the sessions directory, and compresses the bytes with zstd inline. This duplicates the layout knowledge that the shared test-log helpers are supposed to own. The test should build its plain and compressed rollout files through the shared helpers so the fixture stays consistent with the other Codex tests.

Right now the theory test A_codex_archive_is_read_or_refused_with_its_code turns the CodexSession lines into UTF-8 bytes with a trailing newline. It builds the path under root/sessions/2025/rollout.jsonl.zst, creates the directory, and writes either the zstd-wrapped bytes from ZstdSharp's Compressor or the plain bytes, depending on content. That is why the file pulls in System.Text and ZstdSharp. The layout under .codex/sessions and the newline joining are repeated here, and they probably also live in TestLogs. I want TestLogs to own that knowledge: an existing WriteCodex for plain files and a WriteCodexArchive for compressed ones, both taking home, a relative path under sessions, and the lines, and both returning the written path. WriteCodexArchive still needs to be added to TestLogs, or checked for, since it may not exist yet.

I keep the .zst extension in the plain case on purpose. That case still has to write raw JSONL under an archive name so the refusal code path runs. After the change both using directives go away. The helpers need to land the file under home/.codex/sessions/2025 and end it with a trailing newline, as the current code does. The existing theory data, including maxDecompressed, the expected code and the event counts, should still pass without changing any values.